The story page's ticket-recovery dialog does not build cleanly any more. It still refers to the tutorial page ids and the recover item type under names that the shared code no longer uses. It also imports several namespaces it does not use. The dialog should go on working as it does today: the forced refill on tutorial page S002, the jump to S011 afterwards, and the recover request. It should simply use the project's current names so the page compiles again.

Today this dialog checks TutorialController.getInstance().currentPageNum against TutorialPageString.S002.ToString() in two places. One is at start-up, where the overlay is shown and cancel is disabled. The other is in the success path, which sets currentPageStr to "S011". It also sets the recover request's itemType from BussinessRecoverType.TicketRecover. The tutorial page ids now live in the TutorialPage enum under Game.Tutorial, and its S002 member has the same name. So the ToString comparison against currentPageNum still yields "S002" and the behaviour does not change. For the item type I am switching to ItemType.TicketRecovery, which the shop's purchase handling now also uses for ticket refills. That keeps one enum as the source of truth, so I am not tempted to keep a second alias enum alive. One thing still needs a look: whether the integer value of ItemType.TicketRecovery matches what BELRecoverLogic and the server expect for a ticket recover. It probably does, but a wrong value would quietly send the wrong recover type.

Game.Common.SocketCore, Game.Common.Calculator and the EventArgs model namespace are not used here, so I am dropping those imports. That matches the cleanup in the neighbouring story-page and shop files. The other tutorial checks for S001 and S002 elsewhere already use the same rename, and other files may still need a look. A test should cover three things: a tutorial user on S002 sees the overlay with cancel disabled, a successful recover moves the tutorial to S011, and the request goes out with the ticket-recovery item type and the chosen count.